When an object that resizes a plane to fit the screen is disabled or destroyed, it stays subscribed to the camera manager's update event. The camera then keeps calling back into a dead or inactive component. It should stop listening once it goes away.

Right now `Start` looks up the `CameraMgr` on `cam`, falling back to `Camera.main` when no camera is set, and adds `AdjustPlaneToScreenSize_OnCameraUpdate` to `OnCameraUpdate`. Nothing ever removes that handler. After the component is disabled or its GameObject is destroyed, the manager still holds the delegate and calls it on every camera update. That probably leads to work on an inactive object, or to errors when the handler touches a destroyed transform. It also keeps the component alive through the event.

I'll unsubscribe in `OnDisable`, which also runs before destruction. I won't ask `cam` for the manager again there, because `cam` is a public field and could point at a different camera by then. So I'll store the exact `CameraMgr` I subscribed to in a field. The null check covers the case where the object is disabled before `Start` has run. Re-enabling doesn't subscribe again, since `Start` only runs once; that still needs a look separately. A test should destroy the object, fire a camera update, and confirm the handler doesn't run.